The Visitor script no longer compiles. The property it reads on each AssetRequester to list the objects it holds has been renamed, and RoadDrivePath is no longer reached through the Helpers namespace. This breaks the visitor's holder list and its drive-away path. Visitor should build again against the current AssetRequester and RoadDrivePath APIs without any change in behaviour.

Two places in Visitor are out of step with the rest of the project. The enumeration over m_assetRequester selects req.currentHolder, but AssetRequester now exposes that value as holder. Also, in the callback passed to mob.Initialize, the two paths are built with new Helpers.RoadDrivePath(...). The declared type on the same lines is already the bare RoadDrivePath, and RoadDrivePath.RoadwayPoint.BOTTOMRIGHT and BOTTOMLEFT are written without a prefix, so the type probably resolves without Helpers and that prefix no longer does. I'll point the selector at holder and drop the Helpers prefix so the constructor calls match the declarations.

I'm not adding a shim property or a using alias to keep the old names working. Matching the new names directly is simpler and leaves one spelling in use. I still need to look for other callers of currentHolder or Helpers.RoadDrivePath in the project. Nothing in the logic changes: the midpoint of the two roadway positions and the 100 offset on z stay the same. A quick check should confirm that the holder enumeration returns the same objects as before and that the visitor's exit point is unchanged.